Circular train tracks currently need a duplicate closing node on the first point, because the follower never targets the last node of a circular path. Also, a non-circular path throws once its last node is passed. Circular paths should use each point once and loop back properly, and non-circular paths should stop at their end.

Right now TrainLevel.Path builds points.Length + 1 nodes, and the extra node repeats the first point to close the loop. It has to, because TrainWayPointFollow.checkAndChangeNextNode wraps to node 0 as soon as currentNodeIndex equals the last index. That means the last node is never actually driven to. The same method also increments the index without any bounds check, so a non-circular path runs past the end of the array. I'm fixing the follower itself rather than keeping the duplicate node. It should only advance while the current index is below the last index. Otherwise, on a circular path, it goes back to 0 once it is within 2 units of the last node. Then Path can build exactly points.Length nodes, one per point.

The tests need to shift with this. J2 now expects the wrap to happen from nodes.Length - 1 instead of Length - 2, and the car should be within 2 units of that last node when it wraps. I also want a check that flips isCircular to false and confirms the car stays targeting the last node after a wait. Any other callers that relied on the duplicated closing node probably need a look too.